The shop tests carry two tests that walk nearly the same path. One opens the travel shop and unlocks the secret shop for diamonds. The other does the same after a paid travel refresh. Each one opens a shop, taps through confirmations and waits on the clock, so the duplicate costs run time and doubles the upkeep whenever the unlock flow changes. I want one test that covers the secret shop unlock after a travel refresh, and still checks that the unlock asks for confirmation, charges diamonds and opens the secret shop.

Right now `UnlockingTheSecretShopCostsDiamondsAndOpensIt` opens "merchant" on the travel shop, records the server's diamond count, taps `SecretBtn`, waits a second and unlocks. `AfterATravelRefreshTheSecretShopStillUnlocks` opens "trader" and repeats the same steps with one extra step after reading the diamond count: it taps `refeshBtnTr` and confirms with `Yes()`. It then asserts the refresh charge and the combined charge. The only thing the second test adds is the refresh, and what it guards is this: a paid travel refresh blocks only the travel panel's buttons, not the secret shop's unlock.

So I'll put the refresh and its confirmation at the start of the first test, move the explanatory comment in with it, and rename the test to say it runs after a travel refresh. Then I can delete the second test. The diamond count is read after the refresh. That means the existing unlock assertion, measured against that count, still isolates the unlock price without any change. If the refresh were still holding back the unlock, the confirmation would never come and the test would fail. I lose the separate assertion on the refresh charge. That seems fine here, but I should check whether another test already pins `SHOP_REFRESH_DIAMOND_PRICE`.

Separately, the wait for the helper choice is written out inline in both the world tests and the battle tests: friends drawn, and every `BoxCollider` on the play button enabled. I'm moving it into a shared `WorldTests.HelperChoiceReady` so both tests use the same check.